The `Serialize` method of this PF300Pro remote object is hard to read. It declares `byteReadBack`, `booleanReadBack` and `singleValue`, then assigns and pushes each property through them. The names wrongly suggest something is read back. The temporaries hide the field order, which is the wire layout. The method should push each value directly so the order reads at a glance. The bytes on the wire must stay exactly the same, because the device and `Deserialize` depend on that layout.

Right now `Serialize` routes every field through one of three scratch locals. Enums are cast to `Byte` into `byteReadBack`, and the boolean goes into `booleanReadBack`. The oxygen concentration and the base flow divided by 60000 go into `singleValue`. Each value is then pushed. Nothing is ever read back despite the names, so the locals only add noise between the comment about the wire layout and the actual push order. I'm doing the same cleanup elsewhere: in the Citrex trigger config serialization, and in the remoting layers, where per-call values were parked in member fields instead of locals.

The risk in pushing directly is overload resolution on `serializer.Push`. The typed locals used to force the `Byte`, `Boolean` and `Single` overloads. The enums keep their explicit `(Byte)` casts, so they are fine. `DynamicPressureCompensationEnabled` should bind to the boolean overload if it is a plain bool. `DeviceGasTypeOxygenConcentration` and `DeviceBaseFlowValue / 60000` need a closer look. They were assigned to a `Single` without a cast, so they are `Single` or implicitly convertible to it. If either is an integer type, direct pushing could pick an integer overload and change both width and value. The comment says 30 goes out as 0.0005, which implies floating division, so the base flow value is probably `Single`. I still need to confirm both property types and which `Push` overloads exist before relying on this.

The field order and the divide-by-60000 scaling stay as they are, and `Deserialize` needs no change. A test should serialize an instance with distinct, known values in every field. It should compare the exact byte sequence against the current output, including the scaled base flow (30 giving 0.0005). It should also round-trip the bytes through `Deserialize`.